Stopping the ComLinkLogger server while more than one client is connected can throw partway through, which leaves the remaining clients running. Registering a newly connected client can also race with the monitor thread. Shutdown should stop every client cleanly, and new connections should register reliably.

In the shutdown path I hold the lock on mClientList and enumerate it with foreach, calling client.Stop() on each client. Stop ends up in OnClientClosed. That handler takes the same lock, which succeeds because it is re-entrant on the same thread, and it removes the client from mClientList. So the list changes while I am iterating it, and the enumerator can throw after the first client. Taking the lock again is not the issue. The fix is to iterate a snapshot with ToArray() inside the existing lock. Each client is still removed from mClientList by OnClientClosed during its Stop call.

In the Connected branch, mNewClientEvent is set before the lock, and only afterwards is the client added. The monitor thread can wake in that gap and find the client missing. I'll set the event inside the same lock as the Add. A test should stop a server with several clients and check that no exception is raised and that every client gets stopped.